Operators need to paste the input history and the product tables into a spreadsheet. On the input registration screen that is the feed/lot-in history, and on the product stock screen it is the product history and stock grids. Today there is nothing that confirms the copy buttons on those screens put those grids' rows on the clipboard as tab-separated text that pastes cleanly into columns. I want a test that covers all three grids so the behaviour cannot quietly break.

The UI tests already drive the app through helpers such as Open, App.Ui, App.Click, App.Get and App.Call, and they seed data per site with App.Exec. I add one test that seeds a product row, a product sum row and a lot-in history row. Each uses a unique product and plot so it does not clash with other tests' data. Then it presses each copy button and reads the clipboard back. Clipboard access needs the UI thread, so a small local Copy helper clears the clipboard, clicks the button and reads the text inside App.Ui. Clearing first matters: leftover text from an earlier copy could otherwise make an assertion pass by accident.

For the input screen, I set tBxCurrentPLot to the plot and call gridLotInHisLoad directly with empty arguments, so the grid holds our seeded row before copying. I assert on adjacent tab-separated cell pairs: supplier then plot, plot then product, and product then the pi12up value 7. That pins down both the column order and the tab delimiter without depending on the headers or on other rows. These pairs assume the grid's column layout, so I still need to check the actual column order in each grid. The lot-in history row is deleted at the end. The product rows are left in place, which is probably acceptable given the unique names, but cleaning them up is worth a look.